The hydration code for Unity value types such as DeviceOrientation, QualityLevel, ShadowProjection and RenderBuffer casts each var's root to object and then to clojure.lang.IFn before invoking it. That first step does nothing. It adds noise to several near-identical files and hides the real intent, which is calling a function. The calls should read cleanly, with behaviour left exactly as it is.

At each call site, such as the vector? check through const__2, the map? check through const__5, the constructor-vec lookup through const__6 and the reduce-kv fold through const__8, the hydrater takes getRawRoot(), casts it to object, and then casts that to clojure.lang.IFn. getRawRoot() probably already returns object. If so, the middle cast is a no-op that only makes long conditional expressions harder to read. I want to drop it and keep the single IFn cast. The alternative is to cache typed IFn fields. I'm not doing that, because it would change when the root is read and could miss var redefinitions. A plain cast keeps reading the current root on every call.

The truthiness checks stay untouched. They test for null and for a boolean false. So do the arity handling that throws "Unsupported constructor arity" and the field-setter objects passed to the fold. The same change applies to every sibling hydrater, including the enum ones and RenderBuffer with its setter that ignores keys. The remaining files still need a look for the same pattern so that none keep the double cast. Nothing about dispatch changes. A test should confirm that [] still gives the zero value, that a non-empty vector still throws, and that a map with :value__ still sets the backing field on the enum types.